The using list at the top of this file still imports several namespaces, including a number of "Private" logic namespaces and the LSPC alias, that the code probably no longer relies on. This leaks internal and factory namespaces into a consumer and adds clutter. The file should import only what it uses and still build and behave as before.

This file imports LogicSerialization, LogicSerializer and DataAccessFactory. Under the StatusThreadPattern region it also imports the Private namespaces for clip, user manager, tenant manager, ipdp and permission, plus the LSPC alias for LogicStatusPollingClientPrivate. The sibling files in LogicIpdp are being reduced in the same way: their DataAccessFactory, Infrastructure.Common, LogicFactory and LogicFactoryInternal imports give way to a single import of TORBETOR.IPDirector.Logic. The aim is to stop depending on internal plumbing and factory namespaces.

I will keep the public-facing imports: LogicClip, LogicData and its m alias, LogicUserManager, LogicAction, LogicIpdp, LogicStatusPollingClient, and the infrastructure and DADataObject namespaces. The region markers stay. The risk is an identifier that only resolves through one of the dropped namespaces, or a leftover LSPC-prefixed reference. Before deleting, I still need to search the file for LSPC. and for any Private or serializer type it uses. A full build is the real check, because unused usings don't change runtime behaviour. Any existing tests for this file should pass unchanged.